enumReadOnlyHandling has several names for the same value. Key, ReadOnlyBoth and IsReadable all mean ReadOnly. Online and ROHReadOnlyOfflineDVOffline both mean ReadOnlyOffline. Call sites mix these names, so readers cannot tell what an item does. The enum should keep only one clear name per behaviour.

Right now enumReadOnlyHandling defines four real values: ReadWrite, ReadOnly, ReadOnlyOffline and ReadWriteButNoSend. It also defines five aliases. Key, ReadOnlyBoth and IsReadable equal ReadOnly, and Online and ROHReadOnlyOfflineDVOffline equal ReadOnlyOffline. The names mislead. "Online" on a ReadOnlyOffline setter reads as though the item is read-only while online, which is backwards. "Key" and "IsReadable" say nothing about editing. I could mark the aliases [Obsolete] instead of deleting them. But they are probably only used inside this solution, and deleting them makes the compiler list every call site for me. I remove them and rewrite the doc comment so it stops listing aliases.

Every use has to move to the canonical name. That covers the device-name and identity items, the upload and download buttons, and the trend, teach-in and analysis-stop items, and I still need to check the remaining files for leftovers. The numeric values stay 0 through 3, so stored or compared values keep working. One thing still needs a look: any Enum.Parse or ToString on these names would return or accept different strings now. A test should check that each item's read-only behaviour online and offline is the same as before.